The shape code that sorts a BPMN element descriptor into start, intermediate, boundary or end events still uses element type and option names that the consolidated ElementType and ElementTypeOptions naming no longer has: the escalation "throwing" variants, LinkEvent, and the IsCatching, IsThrowing and HasAnExceptionFlow flags on ElementDescriptorOptions. Other parts of the UI already use the new names, so this code falls out of step with them. It should use the current names and keep the same classification, so escalation, link and flagged intermediate or boundary events still get the right event kind and shape.

Two places in this file classify a descriptor by its Type. One is a long chain of equality checks that decides whether the descriptor is any kind of event: start, intermediate, boundary or end. The other is a branch chain that sets an eventType. In its intermediate branch it reads Options and picks IntermediateCatchEvent, IntermediateThrowEvent or BoundaryEvent. The comment there says the order of precedence is catching, then throwing, then exception flow, and that a descriptor with none of these flags stays StartEvent. Both places refer to EscalationThrowingStartEvent, EscalationThrowingIntermediateThrowEvent, EscalationThrowingEndEvent and LinkEvent. The flag tests go through Shapes20.ElementDescriptorOptions.

The cause is the move to one shared vocabulary. Element types are now named by trigger and position, such as NoneIntermediate, EscalationEnd and SignalStart. The descriptor's Options is set from ElementTypeOptions; the pie menu code already builds a descriptor with Options = ElementTypeOptions.IntermediateEventCatch. So this file has to speak the same language. The escalation throwing start and end variants fold into the existing EscalationStart and EscalationEnd. The throwing intermediate variant maps to EscalationIntermediate. LinkEvent becomes LinkIntermediateEvent. The three flags become IntermediateEventCatch, IntermediateEventThrow and IntermediateEventBoundary.

I could delete the dead comparisons outright. But the smallest, least risky step is to rename each reference in place. That keeps the structure and the precedence of the flags unchanged and makes the mapping easy to check against the old one. For EscalationStart and EscalationEnd the renamed lines repeat a comparison already in the chain. That is redundant but harmless for an OR chain, so the result for those types does not change, and the duplicates can be collapsed later. I keep the flag tests in their current masked-equality form rather than rewriting them, because behaviour should not move in the same step as names.

There are some edge cases. The old lists had no plain EscalationIntermediate entry, so once the throwing variant maps to it, EscalationIntermediate starts being classified as an intermediate or boundary event. That is the intended outcome, since the throwing flavour now lives in the options flags rather than in the type. Precedence still matters when more than one flag is set: catching wins over throwing, and throwing wins over boundary. An intermediate or boundary descriptor with no flag still falls through with StartEvent. I also need to check that the link name is right. The menu logic assigns ElementType.LinkIntermediate, while here I am writing LinkIntermediateEvent. I need to look at the enum to see whether both members exist or whether one of these is wrong. If only one exists, the other reference will not compile, or the link check may never match.

Other code has to follow. The pie menu now compares against EventType.IntermediateThrow and uses SubProcess and CallActivity. The menu manager sets NoneIntermediate and the other trigger types. The SVG export uses AbstractTask, ExpandedSubprocess and the new gateway names. Any other code still using ElementDescriptorOptions or the old escalation and link names probably needs the same treatment before the build is clean, and I will search for the remaining uses.

A test should cover the following. Each intermediate type, including EscalationIntermediate and the link type, with each single flag should give the matching EventType. A descriptor with both catch and throw flags should give IntermediateCatchEvent. One with throw and boundary flags should give IntermediateThrowEvent. One with no flag should stay StartEvent. EscalationStart and EscalationEnd should still be recognised as start and end events.